The depreciation form user control has public Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate members, but they are not tied to the shared business-component user-control contract that the other asset forms are moving to. Code that works with forms through that contract cannot drive this one. It should expose these members through the same contract as the other forms so the framework can treat every form the same way.

Right now eaDepreciationFormUserControl declares Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate as ordinary public members with no Implements clause. In VB an interface member has to be mapped explicitly. A method with the matching name and signature is not picked up on its own, so the framework cannot reach these members through the interface. The other form controls (attachment, category, maintenance occurs, mobile check-in and mobile audit) are being mapped to IBusinessComponentUserControl, replacing any earlier IUserControl mappings. This control should follow the same pattern.

I'll add Implements IBusinessComponentUserControl.X to each of the four members and keep their bodies unchanged. The class header probably needs to declare the interface too, and Initialize and any other interface members here still need a look so that nothing is left unmapped. If they aren't mapped, the build will fail. I'm not renaming the members or adding wrappers, since the existing signatures already match the contract. A test should cast the control to the interface, set and read Mode, and call ChangeBinding through it. It should then check that bindingSourceeaDepreciation.DataSource is the controller's DataSet.